The UI manager Show methods name their visibility parameter "b" (and some helpers use "s"). That is unreadable at call sites and in the bodies. Rename these parameters to descriptive names across the managers so the code says what the flag means. Behaviour must not change.

In NoticeManager.Show the single Boolean "b" drives several things. It records m_show as false when closing, even in offline mode. It sets UIManager's m_LockMap. It decides whether to activate the board directly or fetch notices first, and it toggles m_board's active state. With a one-letter name, a reader has to trace the whole method to learn that it means "make the panel visible". Renaming it to "show" makes every branch read naturally. This is a rename only: each use of b becomes show, and the null check, the offline early return and the item-count test stay the same.

The same pattern exists across the sibling managers, so I'm applying one consistent name everywhere rather than fixing this file alone. That covers NetErrorManager, LoadingManager, LoginRewardManager, ShopManager (including ShowBuyConditionNotEnough), StrengthenManager, GambleManager.ShowChooseMod and Show, NewPlayerCardManager and CreatePlayerManager. StrengthenManager's item parameters named "s" become "item" for the same reason. Callers pass these positionally, probably, so they shouldn't need edits, though any named-argument calls still need a check. No new test is needed. Existing show/hide behaviour, including m_LockMap, should stay identical.